The card-entry form's six fields (first name, last name, card number, expiry date, security code, postal code) can be set but never read back. Because of this, the card view cannot bind to them, and screens built on the shared card form, such as making a payment, cannot check what the member typed or send it to the backend. Each field should be readable, checked by its own rule, and show its own error. The card then needs to reach the payment request in the form the backend expects.

Today `DXBaseEditCardViewModel` exposes `FirstNameCard`, `LastNameCard`, `NumberCard`, `ExpireDate`, `CardSecurityCode` and `CardPostalCode` as setter-only properties over private fields. Nothing outside the class can get at the entry view models. The page cannot bind its entries to them, and a subclass such as `MakeAPaymentViewModel` cannot read `NumberCard.Value` to check the card type. The fix is to give each property a getter returning the same backing field, and to leave the setter as it is.

I also want the field construction, the validation rules and the mapping to the backend's payment shape to sit beside this class rather than inside it, so I am making it `partial`. The constructor and helpers go into a second part that takes its strings from the BradeNor resources. Once that is done, the `LORVINOR.Core.Preferences` and `LORVINOR.Resources.Strings` imports should be unused here, so I am dropping them. I still need to check that nothing else in this file uses them before the build tells me. I could have made the backing fields protected instead, but that would only help subclasses. Public getters serve bindings and subclasses alike. The other part's constructor assigns the fields through the existing setters, so the setters stay.

Each getter must return the very instance that was set, not a copy. Otherwise validation errors raised on one object would never show on the bound entry. A test should set each property and read back the same reference. It should also check that a bad card number, expiry, security code or postal code fails that field's validation, and that a two-digit expiry year becomes a four-digit one in the payload.